Choosing an organization to go to crashes the view model with a null reference when no user profile is currently selected. Switching organizations should work whether or not a user is selected. When one is selected, that user should stay selected in the new organization's list.

The SelectedOrgToGoTo setter raises its property change. When the new value is non-empty and differs from SelectedOrgName, it reads SelectedUserProfile.Email, sets SelectedOrgName, and reselects the profile in UserProfilesListView by comparing emails in lower case. If SelectedUserProfile is null, which probably happens when nothing is picked yet, the first read throws. A null email would also throw at email.ToLower() inside the lambda.

My fix is to read the email with a null-conditional and run the reselection only when the email is non-null. In that case SelectedUserProfile simply keeps whatever value it has. I could instead clear the selection explicitly, but without a remembered user there is nothing to restore. Leaving it untouched changes the least.

I leave up.Email.ToLower() on list items alone. If a listed profile can have a null email, that path probably still needs a look.

A test should switch organizations with no selected profile and expect no exception, with SelectedOrgName updated. A second test should switch with a selected profile and confirm the same-email profile is selected afterwards.